When the attack button is pressed, its press animation bumps up and comes straight back down, so the pressed state does not hold. The press should instead move steadily into its pressed state. That would make the attack button read clearly as pressed while the player holds it.

In MainBakedScene, the AttackButtonGUI is set up with animation curves passed as key/value pairs. Right now "showHideCurve" gets Rise(), while both "buttonPressCurve" and "buttonFlashCurve" get Bump(). The names suggest that Bump() goes out and comes back, and that Rise() climbs and stays. So the press animation ends where it started, and the button visually springs back while still held. The fix is to give "buttonPressCurve" the Rise() curve. The flash effect is meant to be momentary, so "buttonFlashCurve" keeps Bump(). The show/hide curve and the colour array stay as they are.

I'm picking from the existing helpers rather than writing a custom curve, because Rise() already fits the press shape. Still, I should check how AttackButtonGUI evaluates buttonPressCurve. If it plays the curve backwards on release, Rise() reverses cleanly. If it assumes a return-to-zero shape, the release path may need changes too. A test should check that the press curve's value at its end differs from its start, and that the flash curve still returns to its start.